When the game starts or fully reloads without a local save, it asks for the online save even if the player is not logged in to PlayFab. It also waits for that read with no limit, so a slow or hanging connection can leave the player stuck before the game begins. The online save should be checked only for a logged-in player. A save that cannot be read within a reasonable time should count as absent and be logged, so startup always goes on to either the usual or the initial path.

Right now `ChooseStartUpTypeCommand` retains itself and awaits `HasSave` on the local worker. If that finds nothing, it awaits `HasSave` on the remote worker. `HasSave` awaits `worker.Read()` and catches exceptions, so a read that fails quickly counts as no save. A read that never completes is not caught, though. The command stays retained and the game never reaches `PerformUsualStartup` or `PerformInitialStartup`. The remote read is also attempted whether or not a PlayFab session exists, which cannot succeed for a logged-out player.

I'll gate the remote check on `PlayFabClientAPI.IsClientLoggedIn()` inside the existing `||`, so a logged-out player never reaches the remote read. I'll also bound each read with `Task.WhenAny` against a `Task.Delay` of a ten-second `ReadTimeout`. I'm putting the timeout in `HasSave` rather than in each worker so local and online reads are treated the same, and so one warning names which save timed out. For that warning I'll pass plain "local" and "online" labels as the `origin` string. The read call also has to pass `SaveHolder.SaveKey`; I need to confirm this matches the `ISaveIoWorker.Read` signature it is compiled against. The class summary should say the login condition.

One edge case: after a timeout, the read task keeps running and is never awaited again. If it later faults, that exception goes unobserved. This is acceptable for a start-up probe, but it's worth knowing. A read that completes before the timeout is awaited again, and that second await is what rethrows its exception into the existing catch.

Tests should cover four cases with fake workers. A non-empty local save gives usual startup without touching the remote worker. A logged-out player with no local save gives initial startup, and the remote worker is never called. A read that never completes gives initial startup after the timeout, with a warning. A throwing read still counts as absent.